The name of the clipboard paste result's successful outcome, `Succeeded`, doesn't match how the rest of the codebase names it. Rename it to `Success` everywhere it is used, including this controller's quick and release paste flow. Paste behaviour must not change. The aim is consistent naming, so that people reading or extending the paste pipeline don't have to deal with two names for the same outcome.

In `ClipboardQuickInteractionController`, the paste path starts `result` from `_model.Session.CheckBeforePaste` when the paste is quick, and from the success value otherwise. It calls `_releasePasteItems` or `_pasteItems` only when that value is success. It then takes the failure branch, which works out `retryWithClipboard`, only when the final result is not success. All three places refer to `ClipboardPasteResult.Succeeded`. Once the enum member is renamed to `Success`, those references no longer compile, so each one has to point at the new member. The comparisons and the ternary stay as they are.

I'm doing a straight rename rather than keeping `Succeeded` as an alias next to `Success`. An alias would leave two spellings for one outcome, and that duplication is exactly what this change is meant to remove. The enum declaration, `CheckBeforePaste`, the paste delegates and any other code or tests that mention `Succeeded` probably need the same update, and I still need to search the project for them. Existing paste-flow tests should pass unchanged apart from the renamed member. They should confirm that quick, normal and release pastes still only reach the delegate after a success check, and that the failure classification used for retry stays the same.